When an alliance help reply arrives for a HelpId the client does not know yet, for example before the first full update, the handler throws. Such replies should be ignored quietly so that early or unknown help updates cannot crash message processing.

The handler reads the own player's PlayerId and then looks up the help entry with AllianceHelpModel.GetAllianceHelpByHelpId, passing the HelpId from MessageObject.AllianceHelpView. The existing comment already admits that this returns null when the HelpId is not in the model, for example before the first full update. The next step sets HelpingMembers on the result, so a null throws. The fix is to check for null and return early. There is nothing to update in that case, and the later full update will probably carry the correct helping members anyway. I could create a placeholder VO instead, but the handler has no other fields to fill it with, so skipping is the cleaner choice.

I will also change the comment to say the reply is skipped rather than that it throws. Any code after the assignment that expects a view update for this reply should get a look, since it will now be skipped too. A test should feed a reply with an unknown HelpId and check that nothing throws and the model is unchanged. It should also check that a known HelpId still updates HelpingMembers and sets HelpAllowed to false when the player is among the helpers.